The ConnectionSettings members have opaque names: hh_, c, cbp, cbq, d, a() and b(). The credentials dialog, the upload task and the fetch task all read and write these names, which makes the code hard to follow and easy to misuse. They should get descriptive names, and behaviour should stay exactly as it is.

The dialog loads a bucket's website settings in a fixed order. If the disabled case does not apply and hh_ is set, it checks the redirect radio button and fills the host box from c. Otherwise it checks the enabled button and fills the index and error document boxes from cbp and cbq. It also hands d to the routing rules dialog. On OK it builds a new ConnectionSettings and reassigns d from the rules dialog in both modes before saving. Elsewhere, a() serialises the settings for upload and b(stream) parses a fetched response. The names tell a reader nothing, so I am giving them names that say their roles: IsRedirect, RedirectHost, IndexDocument, ErrorDocument, RoutingRules, ToXml and FromXml.

I am only renaming, not wrapping. Adding aliases beside the old members would leave two names for one field. So ConnectionSettings and every caller must change together: this dialog, UploadObjectTask, ObjectFetchTask, and probably other callers I still need to search for. The fetch task has a comment that still says "b returns", and it should be brought in line. Behaviour must not change. A test should round-trip settings through ToXml and FromXml and confirm the dialog still fills the same fields in redirect and enabled modes.